The user extension method for reading a member's organization units has a doubled name, GetMemberGetMemberOrganizationUnits, which reads like a typo. It sits oddly next to SetMemberOrganizationUnits and confuses callers. Rename the getter to GetMemberOrganizationUnits and update every caller so the project still builds.

The getter is a thin extension on IUser that forwards to CategoryUtility.GetMemberOrganizationUnitCategories(user). Its name repeats "GetMember", while its counterpart is SetMemberOrganizationUnits. Nothing about its behaviour is wrong; only the name is. I could add a correctly named method and leave the old one as an obsolete alias. Since it is an internal intranet extension, though, a straight rename is cleaner than carrying a second entry point, provided every call site moves over in the same change.

Inside this file, SetMemberOrganizationUnits reads the current units through the old name before replacing them in user.Categories, so it has to switch to the new name. Its behaviour stays the same: it changes the user object and leaves saving to the caller. Elsewhere, the profile edit page fills the selected unit categories with the getter, the profile view builds the units attribute with it, and a test asserts the stored units. All three need the new name. Because this is a pure rename, the existing test stays as it is apart from the call: it should still check that the stored user's organization units match the expected sales ID. It is also worth searching the project, including any markup or reflection-based uses, for the old name before finishing.